Edits and deletions of customer extra-column records are sometimes not saved. Saving a batch with items marked modified or deleted should persist those changes every time, not only under some conditions. Otherwise users see their changes silently lost.

Inside the save loop, items marked Added get the next ID and are added to CRM_CustomerMoreColumn_tb. Modified and Deleted items are attached, and given their state, only when `exit` is not null. `exit` is probably the result of an earlier lookup, so whenever it comes back null the item is never attached. SaveChanges then writes nothing for it. The state an item carries should be enough to decide what happens to it, so I'm dropping the `exit` guard from the update and delete path.

I'm making this path an else-if on the block that assigns IDs, which is probably the Added check. For Modified or Deleted items it attaches the entity and copies `item.EntityState` onto the entry, so the two near-identical branches become one. The Added path keeps its later Add call. Items in any other state are still skipped. I still need to check what `exit` was meant to guard, and whether it is used elsewhere or can go. Tests should save a batch that mixes Added, Modified and Deleted items, including a case where the old `exit` lookup would be null, and confirm each change reaches the database.